The prefab-building code for the host's panels has a separate pair of private helpers per panel for the same two jobs. One puts objects under a parent. The other hooks a button's click to a script method. The friend panel, home panel, contest pages and town each have their own copies, and these copies differ slightly. Some add a second UIButton where one already exists. One passes an argument through a bespoke component. This makes the panels behave inconsistently and is tedious to maintain. I want one shared way to do both, used the same way by the friend panel and the others.

In the friend panel, parenting goes through FriendMove(go, parent, child). It sets go's transform under either the parent's transform or parent.transform.Find(child), with worldPositionStays false. Click wiring goes through WireFriend(button, target, method). It always calls Prefabs.AddFilled to put a fresh UIButton on the button and adds an EventDelegate for the method. The home panel has HomeUnder and HomeButton for the same jobs, and HomeButton reuses an existing UIButton. The contest code has Into, and the town code has Under and Tap. Tap works through an InspectorTap component that calls SendMessage with an argument. So there are four near-copies that disagree on small points.

I want to keep one parenting helper, Under(parent, params Component[] children), and one wiring helper, Wire(button, target, method, optional argument). Wire returns the button's GameObject, so a call can be nested as Under(Wire(Child(...), ...), ...), the way the home panel needs. It should reuse a UIButton that is already present, as HomeButton does, and not always add one the way WireFriend does. Home's GameCenterButton already has a UIButton and is now wired through Wire. It would end up with two if Wire copied WireFriend's behaviour. Wire also has to carry the town's argument, since InspectorTap goes away. I still need to check how the shared helper passes that argument; probably it goes through the EventDelegate's parameters, as the friend panel already does for its show delegate.

I choose Under's shape (GameObject parent, Component children) over FriendMove's (GameObject child, GameObject parent, optional name). The other panels already use that order, and it takes several children at once. The invite-event loop already iterates Components, so it passes part directly and not part.gameObject. Labels, grids and transforms are Components, so most friend calls pass them directly. Where the friend code moves a whole GameObject, such as the notices or WishlistSetContainer, I pass its transform.

FriendMove's named-child form used transform.Find. If a name were wrong, Find would return null and SetParent(null) would quietly move the notice to the root. I replace it with Child(buttons, "FriendRequestButton") and Child(buttons, "RecieveGiftButton"). Child is already used in this file to get buttons such as RecieveAllButton. It probably finds or makes the named child, so that failure mode goes away. I also need to confirm these buttons already exist under buttons before this point, so Child does not create a bare duplicate. The argument order flips at every call site, so each one has to be rewritten carefully: parent first, then the thing being moved. Mixing them up would not fail to compile where both arguments are GameObject-convertible. The scroll view and grid pairs are the easiest to get wrong.

Other places have to change as well. FriendMove and WireFriend are deleted from this file. The home file drops HomeButton and HomeUnder. The contest file drops Into and Tabs, and its new Buttons wiring goes through Wire. The town file drops Tap, Under and the InspectorTap class, and Under and Wire move to a place shared by the whole partial PrefabTable class. Any other caller of the removed names needs the same rewrite, or the build breaks.

A test should build the friend panel and check several things. FriendRequestNotice sits under the FriendRequestButton child and RecieveGiftNotice under RecieveGiftButton. Each notice label sits under its notice. The grids sit under their scroll views, the invite-event parts under InviteEventContainer, and WarningLabel under WarningContainer. Local transforms should be unchanged by the moves. Each wired button should carry exactly one UIButton, with a delegate that targets the right container and method. For home, GameCenterButton should still have a single UIButton that calls GameCenterShow. For town, the collect delegate should receive its container as the argument.